After bonded-property monitoring is stopped, or restarted against a different bond, the object keeps forwarding CollectionChanged events from the old bonded-property collection to its own listeners. Listeners then get stale changes from a collection they should no longer hear about, and every restart adds another forwarder. Stopping monitoring should really cut off the old collection. Starting again should forward changes only from the current collection, each change once.

Right now StartBondedPropertyMonitoring stores Bond.BondedProperties in m_BondedProperties and hooks an anonymous lambda to its CollectionChanged. That lambda forwards to m_BondedPropertyCollectionChanged. The lambda is never kept anywhere, so nothing can unsubscribe it. StopBondedPropertyMonitoring only sets the field to null and raises a Reset, and the old collection keeps pushing events through. Calling Start twice on the same collection stacks handlers, so each change is forwarded twice. The doc comment even states that the handler is never detached.

I'll move the forwarding into a named private method, so the same delegate can be added and removed. Start detaches it from any previous m_BondedProperties before attaching to the new one, which covers both a restart with a different bond and a repeated start with the same one. Stop detaches before nulling the field. Both need the null check, because Stop may run before any Start, and Start's first run has no previous collection. I could store the lambda in a field instead, but a named method is simpler and clearer. The Reset notifications stay as they are, and I'll update the doc comment. A test should check that after Stop, changing the old collection raises nothing. It should also check that after Start is called twice, one change is forwarded exactly once, and that after switching bonds only the new collection's changes come through.